The passenger animation code has two problems. The cheer call goes through a doubled `animation.animation` chain where a single one is meant, and the lowering routine's counter carries a name that suggests it adds riders when it actually removes them. This makes the code harder to read and trust. The cheer animation should be triggered directly, and the names should say what they mean.

In the routine that raises riders, each chosen passenger gets its `sit_cheer` speed set to 0.5 and its wrap mode set to loop. The crossfade is then reached through `PassengersTransform[PassIndex].animation.animation`. That extra hop reads like a slip. The speed and wrap-mode lines just above already call `.animation` once, so calling `CrossFade("sit_cheer", .2f)` on that same component is consistent and clearly aimed at the right object.

In `Delete`, the count is `Cheer.Count - RaiseNumber`. It is the number of cheering riders to lower, yet it is called `AddRange`. That name is probably carried over from the raising routine. I'll rename it `DeleteRange`, and the loop logic stays unchanged. If `RaiseNumber` is at least the count, the loop simply does not run, as it does now. In the crash subclass, the `IsEnbale` parameter typo gets the same spelling fix. A test should confirm that cheering riders still crossfade into `sit_cheer`, and that `Delete` leaves exactly `RaiseNumber` entries in `Cheer`.